In the exported trend CSV, the threshold rows (rows 2 to 5) get cells only for tendency trends, while row 6 and the data get cells for every trend. When discrete params sit among the trends, their threshold cells shift left and land under the wrong data columns. Each trend's threshold cells should stay aligned with its own columns.

In the loop over trends, rows 2 to 5 get the low/high warning and alarm thresholds appended only inside the tendency branch. Row 6 is written for every trend through CheckNewUnit and the unit names. So for a discrete param, rows 2 to 5 get nothing, and every later trend's threshold cells shift left compared with the data columns. The existing comment even admits this. The fix is an else branch for non-tendency trends. It calls CheckNewUnit on each of rows 2 to 5, just as the tendency path probably does, so unit boundaries still line up. Then it appends three separators to each row. That should match the width the tendency branch takes up, judging by row5, which ends with two separators after its last value. I still need to check that rows 2 to 4 use the same count. I'll also rewrite the comment to describe the new behaviour.

A test should export a mix of tendency and discrete trends, with a discrete one first and one between two units. It should then check that each tendency's threshold cells sit in the same column as its row 6 unit cell and its data.